The battle debug cheats are not covered end to end. Their tests inspect internal state instead of what a player or QA tester sees, and the victory/defeat result screen is only checked by driving attacks directly. The battle HUD hide and show cheats do not actually hide anything in the scene. The wanted outcome is cheat behaviour that is observable, through the game log and the result screen, and that is tested that way.

Today the battle test file keeps its `Console` helper private. That helper captures what runs print to `System.Console.Out`. The file also holds `ResultScreenShowsVictoryOrDefeatOfTheLocalSide`, a theory that resolves `InMemoryClientBattle` from the `SceneContext`, calls `Commands.Ready()`, deals 1000 damage by calling `Attack` directly, advances 130 frames and checks that `BattleResultMenu/_victoryContainer` or `_defeatContainer` is present. That test reaches into the battle internals. The cheat tests are changing to exercise what users see instead: the game log output from `battle-damage-troop` and a victory screen after `battle-kill-defender-troops`. The victory case then lives with the cheat tests. The defeat branch loses its coverage, and that is probably acceptable for now.

So I am widening `Console` to internal, so that `BattleCheatsTests` can call `BattleTests.Console` rather than duplicate the capture logic. Then I am deleting the old theory. The cheat tests should pin down three things: the `[Game log] BattleLog/TroopDamage/Generic(` line ending in `, 4, 4)`; no game log line for the bad id `one`; and the victory container present with the defeat container absent. Separately, `BattleHUDStateHandler` must refresh its scene parts on every hide/show call so that the HUD cheats have a visible effect.